The image helper can create and save thumbnails, but it offers no way to find out an image file's pixel width and height. Callers need the dimensions without fully decoding the file. A missing or unreadable file should give a zero size rather than throw.

Today the helper loads an image, makes a thumbnail, saves it as JPEG with SaveAsJpeg and returns the thumbnail path. Nothing in it reports dimensions. Any caller that wants them would have to load the whole image, which is wasteful when only the size matters. ImageSharp's Image.Identify reads just the header, so I'll add a static GetIntResolution(string filePath) that returns a (Width, Height) tuple built from the identify result.

The edge cases all collapse to (0, 0): a null or whitespace path, a file that doesn't exist, Identify returning null for an unrecognized format, and any exception thrown while reading. A tuple sentinel keeps call sites simple and avoids exceptions in listing-style code. Catching every exception is a little broad, but for a metadata query that seems acceptable. Tests should cover a real JPEG and PNG giving the correct size, a missing path, an empty path, and a non-image file, each of the last three giving (0, 0).